The proxy classes in the mobile client's Core.Proxy namespace are full of methods that await a call, store the result in a throwaway local such as res or result, and then return it on the next line. Elsewhere, for example in MainViewModel, there are cryptic names like sres, fs, _offmessage and a constructor parameter ch. This is a cleanup for readability, so reviewers and future maintainers can follow the code without decoding abbreviations or skipping over noise. Behaviour must stay exactly the same: the same requests, the same arguments, the same returned results.

In this proxy, each method (SignIn, Verify, SendAuthenticateCode, ResendTwoFactorCode, PlayerAudit, GetFeed, SignOut, ReSignIn) except GetFeed, which sends no request, builds a request object, awaits CallAsync with the right result type, assigns the value to a local called res, and returns it. The local does nothing. It is never inspected, logged or changed. So I can return the awaited CallAsync call directly. I want to keep the async/await rather than returning the Task straight from CallAsync. Dropping the await would change how exceptions surface, and with it the stack traces, for callers. It would also mean editing every signature, which goes beyond a cosmetic cleanup. PlayerAudit still builds its deviceInfo string first, and the comments, such as the one on GetFeed about sending no request body, stay where they are.

The same pattern probably appears in the other proxies, such as the ResponsibleGaming call that passes cancellationToken and true, and the outage check that passes null, false and "". The empty string there is deliberate, because it keeps CallerMemberName from appending "Check", so that argument list must not change. In MainViewModel I rename _offmessage to _offlineMessage to match OfflineMessage. I rename the constructor parameter ch to cookieHelper, which affects only the body, since DI resolves by type. I also rename sres to signInResult and fs to matches, and I have to catch every use of each name within its scope.

There should be no change in behaviour, so the existing tests ought to pass unchanged. If something needs pinning down, a test could assert that each proxy method forwards its anonymous or typed request with the same member names. The member names of the anonymous objects, such as username, password, method, code and token, come from the parameter names, so I must not rename those parameters, or the serialized payload would change.